The PropertyDescriptors functions across the ApplicationInfo and CommunityInfo classes reach TypeCache and GetAPITypeForInterface through the `Global` keyword, which does not lead to the intended App member. These calls should resolve to the project's own `Global` element so descriptors and sorting work again.

In VB the bare `Global` keyword qualifies a name from the root namespace, so `Global.App.TypeCache` and `Global.App.GetAPITypeForInterface` look for a top-level `App`. The helper these functions need probably lives under an element the project itself names `Global`. Written unescaped, the keyword wins and that element is never reached, so the call either fails to bind or lands on the wrong `App`. Escaping the name as `[Global]` makes it an ordinary identifier that goes through normal name lookup. I prefer that to rewriting every call site with a fully qualified path, and it keeps the rest of each line untouched: the Bindable(True) filter and the Sort list stay as they are.

The same pattern repeats in many PropertyDescriptors functions, so every occurrence needs the same edit, including files I have not opened yet. Comments that mention `Global.App` are prose, so I can leave them. I still need to check that exactly one `Global` element is visible from each namespace, so the escaped name cannot resolve ambiguously. A test should call PropertyDescriptors on a few of these classes and check that it returns the bindable properties in the listed order.